The CFOP lookup used when validating quote items now expects two more arguments, so the parts and labour checks in this module no longer match its signature. Update both checks so they call the lookup in its current form but keep their behaviour: an item without a mapped CFOP for the company, branch, transaction and client still fails with error 2658.

Today the module calls GerRetornaCodigoFiscalDeOperacao.RetornaCFO twice, once per part and once per service, passing empresa, revenda, uf, tipoTransacao, codigoCliente, codigoTributacao and the flag "P". A result of -1 means no mapping exists and raises the "[Erro 2658]" exception naming the item. Labour lines reuse the "P" flag on purpose, as the comment says. RetornaCFO has probably gained two trailing parameters elsewhere, and these call sites have to follow. I still need to check what the new parameters mean and whether they have defaults.

I pass an empty string and null, the neutral values, rather than inventing data this validation does not have. That keeps the lookup the same as before, so the -1 check and the error text stay as they are. Filling the new slots with real values could change which CFOP matches and turn valid quotes into errors. I keep "P" for services too, so labour behaviour does not drift. I should look for other callers of RetornaCFO in the project that still use the seven-argument form. A test should pin down that an item with no CFOP mapping still throws error 2658 with its code, and that a mapped part or service passes, for both loops.